The engine client leaks resources on a few command paths. When names are deleted or killed from a file, the stream reader opened on that file is never closed, so the file handle stays open until the object is finalized. Attaching as an event consumer of another engine obtains an engine-management connection and never hands it back. On a long-running client these leaks build up. Every path should release what it acquires, both on success and when an exception is thrown.

In the delete and kill helpers, each file name that exists gets a StreamReader from Almevex.Util.I18N.CreateStreamReader. That reader goes into DeleteNamesFromBufferedReader or KillNamesFromBufferedReader and is then dropped without being disposed. The fix is to declare the reader with a C# 8 using declaration. It is then disposed at the end of the enclosing try block, so the reader closes after the names are processed, and also when that processing throws and the surrounding catch runs. I prefer this to an explicit finally with a null check. It keeps the existing try/catch shape and its verbose message untouched. It also assumes the project's language version accepts using declarations, which I should confirm.

AttachAsConsumerOfEngine calls GetEngineManagement and then AttachAsEventConsumerTo, with no release afterwards. The class has a ReleaseEngineManagement counterpart, and other callers probably pair it with the get. So I wrap the attach call and its debug logging in try/finally and release eMgr in the finally. That returns the connection even when attaching to the source engine fails.

For tests, I want a kill or delete run over a file whose processing throws, followed by a check that the file can be opened exclusively or deleted, which shows the handle is closed. For the attach path, a fake engine management whose AttachAsEventConsumerTo throws should still see ReleaseEngineManagement called exactly once. The same should hold on success.